The plate part NC process dataset uses data level and revision subtype names that differ from the ones the rest of the StructPart data layer is moving to. It marks NCProcessName as mandatory from "Level1" and records plate part changes under an NCProcessExternalTrigger subtype. Sibling classes are being aligned on a single "Extended" level name and on subtypes named for what changed. This class should match them: the same level rule for NCProcessName, the same maximum level, and revisions recorded as toolpath changes, so the layer reads and behaves consistently.

Today GetOrdinals looks up NCProcessName and throws "Column NCProcessName not being returned to dataset" only when the integer value of DataLevel is at least that of DataLevelEnum.Level1 and the ordinal is -1. Below that level the ordinal can stay -1, and the NCProcessName getter then passes -1 to GetColumnValue. The constructor caps mMaximumDataLevel at Level1. It registers one trigger, dbo.STRUCT_spPlatePartTrgUpd, for Added, Modified and Deleted rows, keyed on PlatePartGUID, with the subtype NCProcessExternalTrigger. The sibling datasets carry their own level spellings (L1, fldExtended, DataLevel_Extended, Reference, Summary) and are all being moved to Extended, so this class is the odd one out.

I am keeping the structure as it is and renaming the members to Extended and Toolpath. I am not adding a new level or moving the check. The threshold stays at the top of the range and equals the maximum level, so NCProcessName is required exactly when the set is filled at its highest level. The int casts in the comparison stay. For the subtype I follow the pattern the neighbours use, Finish, Bevel and PartCutout, which names the changed content rather than the trigger mechanism. For an NC process column that content is the toolpath. The procedure name, row states and key column stay the same. The comments that mention Level1 should say Extended.

A test should fill at Extended without the column and expect the exception, and fill at a lower level and expect none. It should assert that mMaximumDataLevel is Extended and that the trigger carries Toolpath with PlatePartGUID. Whether any other callers still refer to the old enum names probably needs a search across the project.